The sound-effects volume chosen in Settings only lasts until the first effect plays, because each effect's own volume replaces it. Moving a slider back to full also isn't remembered, so the old lower volume returns. Both settings should stick across play and runs.

The settings test currently asserts that the AudioManager's AudioSource volume is 0.5 right after StartRun. That only checks what Start wrote from PlayerPrefs. AudioPlayer then sets audio.volume to the caller's audioVolume, so the setting is lost on the first sound. Once AudioManager keeps the FX level apart and multiplies it into each call, the AudioSource's resting volume stops meaning anything. The test should instead play a sound and check the logged result: AudioPlayer(0, 3f, 0.5f) should print "sound: pickup at volume 0.25 x 3". That pins the product of the clip's 0.5 and the saved FX level, probably 0.5 from the earlier slider step, and shows that duration is still passed as the scale.

The second gap is in MenuManager. It only saves a volume when the slider is not 1, so going back to full leaves the old value in PlayerPrefs. Saving both values every time Settings closes fixes that. The test should go through pause, menu and settings, slide sld_Music to 1, close, start a new run, and expect the GameManager's music volume to be 1, not the earlier 0.25.